The XML doc comments in the App.Export diagram element classes are written in German, but the rest of the documentation is meant to be in English. LabelElement, the function-group dot, still describes its class, its port template and its rendering in German. Please translate these comments into English, so that developers who don't read German can follow the code. Behaviour must stay exactly the same.

LabelElement carries three German summaries. One on the class explains that it is a dot showing the order, the group name and a description beside it, and that Betriebsmittel join the group through ApparatusSymbol connections. One on PortTemplate explains that the ConnectorPort in the middle of the dot is where those connections start (FindConnectorPort). One on OnRender says the three texts stack to the right of the dot in Verdana 10, matching DiagramCanvas.MeasureTextWidth. I translate each one sentence by sentence and keep the same meaning. I leave domain terms such as Betriebsmittel in German, because they are project vocabulary and not ordinary prose. I also keep every identifier reference intact (FindConnectorPort, DiagramCanvas.MeasureTextWidth) so that readers can still trace them.

The same pass covers BlockElement, DiagramElement and ConnectorPort, and I translate them the same way: "function group" for Funktionsgruppe and "port" for Anschluss. This keeps the terms consistent across files. Other classes in the namespace probably need the same treatment, so I'll check them. Nothing outside comments changes. PortTemplate's CreateTemplate and PortXaml call stays as it is, so there is no behaviour to test. A successful build with unchanged output is enough.